The book-of-accounts inspection export writes a comma-separated text file whose contents depend on the machine's regional settings. Under a culture such as German, the inspection and effective dates come out with dots instead of slashes, and the per-day amounts (prmday, peoday, pfday) get a decimal comma, which breaks the comma-separated columns. Whatever reads the file then gets different or broken data depending on where the export ran. The file should always hold dates as month/day/year with slashes and numbers with a decimal point, whatever the culture of the machine running the export.

Today ExportInspBookofAccounts loops over the result rows and writes one comma-joined line per row. The inspdat and efdate values go through Convert.ToDateTime and then ToString("MM/dd/yyyy"). The three day amounts go through Convert.ToDouble and a bare ToString(). Everything else is Convert.ToString plus Trim, and the line ends with inspnote untrimmed.

The trouble is that both formatting calls use the current culture. In a .NET custom date format, "/" is not a literal slash. It is the culture's date separator, so on a de-DE machine the "MM/dd/yyyy" pattern produces something like 03.05.2024. The parameterless double ToString uses the culture's decimal separator, so 1.5 becomes 1,5. That adds a stray comma and shifts every field after it for any reader of the file. The file name uses "ddMMyyyy", which has no separator, so it is not affected and I leave it alone.

I see two narrower options. I could escape the slash in the date pattern, but that does nothing for the numbers. I could switch the thread culture around the export, but that changes shared state for the caller and is easy to leave wrong if something throws. Passing CultureInfo.InvariantCulture to each ToString call fixes dates and numbers the same way, right where the text is produced, and touches nothing else. Under en-US the output stays the same: invariant gives "1.5", "2" and "0.25" just as it did, and slash-separated dates. This needs a using for System.Globalization.

On edge cases, a null efdate still takes the string.IsNullOrEmpty branch and writes an empty field, so only the non-empty branch changes. Whole numbers like 2 or 10 still print without a decimal part. Convert.ToDateTime and Convert.ToDouble are only culture-sensitive if the column values arrive as strings. They are probably typed DateTime and double from the query, but that still needs a look. I am not touching the free-text fields. An address or note that contains a comma would break the columns in any culture, and that is a separate matter.

The existing export test already builds two rows with a fractional amount (1.5), a small fraction (0.25), whole numbers, and a null efdate. It checks the exact file name and the exact lines. I want it to run the export with CultureInfo.CurrentCulture set to de-DE, restore the old culture in a finally block, and keep the same expected lines. The test should pin down that the output does not depend on the machine culture: slashes in both dates and a point in the amounts. Restoring the culture keeps later tests unaffected even if the assertion fails.